Several source and test files carry `using` directives for namespaces they no longer reference, such as System.IO and Assets.Scripts.Other.Player in this one. They clutter the headers, cause IDE warnings and hide real dependencies. The stale imports should go, with no change in behaviour.

This file imports System.IO and Assets.Scripts.Other.Player, but as far as I can tell nothing in it still uses a type from either. They are probably left over from earlier edits. The same pattern shows up in several other files, including test files with stale imports like UnityEngine.Events and Assets.Scripts.Behaviours.Interaction. So I'll treat this as one cleanup pass rather than one-off fixes. I only drop directives whose namespaces have no referenced types in the file. I don't reorder or regroup the remaining imports, because that would make the change noisier than it needs to be.

The main risk is extension methods or types resolved only through one of these namespaces, for example a Player helper or a File or Path call. I need to check each file for such uses before deleting anything. No new test is needed. The check is that the project and the test assembly still compile and the existing tests pass unchanged.